The main game UI checks the level's game state against a name, `S_Playing`, that the rest of the game does not use for its normal in-play state. Other scripts use `S_Normal`, or older names of their own. Because of this mismatch, the UI's input handlers, HP bars, pause button and tutorial step can't agree with the player and weapon code on when play is running. The project may not even build.

The buff icon table also maps the `buff1` sprite to the wrong buff type.

The UI should react exactly when the rest of the game considers play active, and each buff should show its proper icon.

MainGameUIManager guards almost every input handler by comparing `LevelManager.Instance.GameState` against `Game_State_Enum.S_Playing`. The handlers are weapon change, jump, skill, slide, the normal attack press/slide/hover callbacks, the special attack press callback, and the joystick press/hover/slide callbacks. If the state is not `S_Playing`, each one returns early. A second group also lets `S_Pause` through: `UpdateHp`, `SwitchBossHp`, `UpdateBossHp`, `SelectCharacterPressStart` and `Pause`. The guide-step code that advances `guidestep` from 23 to 24 additionally requires the state to be `S_Playing`.

The trouble is that the game has no single agreed name for "the level is running". PlayerController compares against `S_Game`, and WeaponBackpack against `GameState.StartRun`, a different enum altogether. The state `LevelManager` actually assigns is probably `S_Normal`, and `S_Playing` is probably not a member of `Game_State_Enum` at all, so this file likely fails to compile. Even if it did compile, the UI would be waiting for a state that never arrives: every touch would be swallowed and the HP bars would never refresh. I still need to confirm against the enum declaration and the places `LevelManager` sets `GameState`.

I'm settling on `S_Normal` everywhere. An alternative the code invites is adding `S_Playing` to the enum as an alias, or mapping several names onto one value. That would keep three spellings of one idea alive and make the next reader guess which is canonical. The player controller and weapon backpack are moving to `S_Normal` at the same time, so the UI should match them. That way input, per-frame player logic and weapon cooldowns all start and stop on the same state. I'll do a project-wide search for any remaining `S_Playing`, `S_Game` or `GameState.StartRun`.

The shape of each guard stays the same; only the state name changes. The HP, boss HP, character select and pause paths still accept both the running state and `S_Pause`. This matters because the HP bar must still redraw while the pause menu is up, and `Pause()` must work both to enter and to leave pause. `Pause()` still plays the `ui_click` sound before the state check, so a click during a non-playable state still makes a sound. That is unchanged and I'm not touching it here. The tutorial step 23→24 should only fire during real play, in customs mode, on level 2, and that stays the same apart from the state name.

While in this file I'm also fixing the buff icon lookup. The branch that assigns `buff1` is keyed on `Buff_Type_Enum.E_Damage`. Judging by its position among the other buff branches, it is meant for the dodge buff, `E_Dodge`. If `E_Damage` is not a member of `Buff_Type_Enum`, this is another compile error. If it is a member, the dodge buff currently gets no icon or a wrong one. I should check whether anything else relied on `E_Damage` getting `buff1`.

For verification, the first bar is that the project builds with no reference to the old state names. Beyond that, a play-mode test should check several things:
- With `GameState` set to `S_Normal`, jump, attack and joystick callbacks reach the player.
- With any other state, those same callbacks do nothing.
- `UpdateHp` and `UpdateBossHp` still run under `S_Pause`.
- The guide step advances to 24 only under `S_Normal` with the other conditions met.
- Granting an `E_Dodge` buff shows the `buff1` sprite.